The Ebx type classes use inconsistent, misleading local variable names in their boilerplate. In the Equals overrides, the cast copy of the compared object is called `ctor`, which reads like a constructor. In the getters that build a class id from EbxClassMetaAttribute, the same local appears as `e`, `w`, `tag`, `info`, `tmpLocal`, `moduleName` and other names from file to file. I want one clear name for each role across the classes, so the code is easier to read and review, and so real differences between files stand out. Equality, hashing and class-id output must stay exactly as they are.

Each Equals override here rejects null and objects of another type, casts obj to the class type and stores it in a local called `ctor`. It then ANDs together `==` comparisons of every field against that local: eight fields in SoldierThirdPersonCameraRenderState, many more in SoldierThirdPersonCameraSimState, and a few each in SoldierWeaponsNetState, SonarDynamicState, SonarParamsComponentState and SonarStaticState. Further down, the class-id getter reads EbxClassMetaAttribute from GetType(). It returns Namespace plus "." plus the type name when the attribute exists and its Namespace is not empty, and the bare GetType().Name otherwise. In this file that local is called `info`.

The logic is fine. The names are the problem. `ctor` suggests a constructor, not "the other object being compared", so anyone reading the long comparison chains has to stop and work out what it means. The attribute local has a different name in almost every file (`e`, `w`, `tag`, `ebx`, `moduleName`, `categoryAttribute`, `AttribClsNamespace`, `tmpLocal`, `info`). Code that is really one repeated pattern therefore looks different from file to file. That makes a real difference between files harder to spot, which matters for comparing these getters or changing them together later.

I am choosing `other` for the cast object in Equals, since that is the usual C# name for it. I am choosing `attr` for the metadata attribute local. I am doing this as a pure rename. I could restructure Equals at the same time, for example by folding the type check and cast into one pattern-matching expression. I am not doing that: it changes the shape of dozens of near-identical methods and makes the change harder to check for correctness. For the same reason I keep each file's existing choice between `var` and the explicit EbxClassMetaAttribute type, its brace style and its layout. Only the identifier changes, so the comments about NaN, signed zero, hash consistency, GetType() returning the runtime type and the empty-namespace fallback all stay accurate as they are.

A rename still has to avoid collisions. The class members are PascalCase, such as Aiming, Index and ArmLength, and C# is case-sensitive, so a lowercase `other` or `attr` local should not shadow anything. I should still check each class for an existing member or parameter with either exact name before I finish. Every use of the old name inside a method has to change too. A missed reference will not compile, so the compiler catches that. The risk of an accidental behaviour change is mainly in hand edits to the comparison lists, such as dropping or duplicating a field while retyping. I will keep each field list and its order unchanged.

This touches many files beyond this one, because the same attribute-lookup getter and the same Equals shape repeat across the Ebx classes. I will go through all of them so no old name remains. Afterwards I will search for leftover `ctor.` references and for the old attribute local names.

Tests should show that nothing observable changes. For a few of these types, Equals should return true for two instances with identical field values. It should return false when any single field differs, including the flag fields such as FieldFlagChanged0. It should return false for null and for an object of another type. Equal instances should give equal GetHashCode values. For the class id, a test should check output with GlobalAttributes.DisplayModuleInClassId on and off. It should also cover an attribute with an empty Namespace, which must still give the bare type name with no leading dot.